Type 1 fonts with a known base font always get WinAnsiEncoding, even symbol and dingbat fonts. Forcing a Latin text encoding on them can garble their glyphs. They should keep their built-in encoding, matching how the standard fonts already treat symbol fonts.

Right now, when `pf.getBaseFont()` returns a name, the code lowercases it into `bs` and then adds `Names.ENCODING` with `Names.WINANSIENCODING` unconditionally. The comment even says this differs from the standard fonts on purpose. That is the problem. Symbol and dingbat fonts map their codes to non-Latin glyphs through their own built-in encoding, so overriding it with WinAnsi probably makes viewers pick the wrong glyphs. I still want to check how the standard-font path decides on symbol fonts so the two agree.

The fix is to use the lowercased `bs`, which is computed but not otherwise used in this block, and skip the encoding entry when it contains "symbol" or "dingbat". I'm using a substring match rather than an exact list of names so that variants like "ZapfDingbats" or vendor-prefixed symbol fonts are also covered. When the base font is null, nothing changes, and the `Names.NAME` entry is still added in every case. Tests should check three things: a Symbol base font has no Encoding entry, a ZapfDingbats base font has no Encoding entry, and an ordinary font still gets WinAnsiEncoding.